Several URL accessors in EnvironnementConfigs each store GetRootUrl() in a local variable and then return that variable. The extra temporary adds noise and makes the methods look like they do more than they do. Simplify them without changing what any of them returns.

UrlSalarie, UrlBulletins, UrlControleSalarie and urlToken each assign GetRootUrl() to a local named rootUrl and return it on the next line. Nothing else touches the variable, so returning the call directly behaves the same: GetRootUrl is called once per invocation either way, and the result is unchanged. UrlActivate sits between them, but its body is not in the part I'm touching, so I'm leaving it alone. I'm also not renaming the lowercase urlToken, even though it breaks the Pascal-case convention of its siblings. Renaming it would break any callers, and that belongs in a separate change.

I'm not merging these into one shared method either. They probably exist as separate entry points so each one can later point at its own path, and callers depend on the names. No other file needs to change. Existing tests that check each accessor returns the root URL for a given EnEnvironement should still pass as they are. If no such tests exist, one assertion per method comparing it with GetRootUrl() would cover this.